The NetBIOS session code in the SMB layer is hard to read. The frame-handling paths use single-letter or cryptic locals: H for the 4-byte session header, P for the session request payload, A and B for the encoded called and calling names. The listener and receive loops elsewhere do the same with W and A for wait handles and events. Anyone reviewing the framing logic has to decode what each variable holds. I want these locals to carry descriptive names so the code explains itself, with no change at all to wire behaviour or return codes.

In the accept path, the code reads a 4-byte header into H and then reads Length(H) bytes of payload into P. It rejects the frame when P is null or H[0] is not SESSION_REQUEST, and then decodes the called and calling names out of P. The call path builds a session request from two encoded names, A and B. It sends them, reads a 4-byte header into H, and checks it against POSITIVE_RESPONSE. The receive path reads H, then Data, and branches on H[0] == SESSION_MESSAGE. Nothing here is broken. The trouble is that each H, P, A and B has to be traced back to its ReadExact or EncodeName call before the checks make sense.

The fix is a pure rename of locals. The header becomes Header everywhere. P becomes Request, since in that path it really is the session request body. A and B become CalledName and CallingName, which matches the order they are copied into Req: called first at offset 4, calling right after it. Data and Req already read well, so I leave them alone. I could add comments instead, or pull out a helper that reads a header plus payload. The same two-step read does appear in two places. But a helper would change structure and control flow around the null checks, and I want this to be trivially reviewable as behaviour-neutral. I have to choose names that do not collide with anything in scope. CalledName and CallingName sit next to Called (an NCBNAME) and Name in the call path, so they need to stay distinct from both. Header and Request need the same check in each method.

The companion code in the listener thread gets the same treatment. There W becomes Handles, and the AutoResetEvent A becomes CallEvent in the listen loop and ReceiveEvent in the receive loop. Every use of each renamed local has to follow: the WaitAny call, the RecvExWait ref argument, and the ListenEx handle arguments. A missed rename there would simply fail to compile, which is a useful backstop.

Since semantics are unchanged, the existing behaviour is what tests should pin down. A session request with a known called name should be accepted. A non-SESSION_REQUEST first byte or a truncated payload should close the socket and return 0. An outgoing call that gets a header other than POSITIVE_RESPONSE should return NRC_NOCALL. A closed stream during receive should yield NRC_SCLOSED. A SESSION_MESSAGE should copy at most Message.Capacity bytes.